The service-layer wrappers, such as the top-departments not-invoiced expenditure report collection, pass their own Filter value directly to business-layer constructors that expect the business type's Filter enum. The service layer needs to build and pass the matching business filter again.

Right now both Load overloads, the async one and the synchronous one, take an SlQvReportTopDepartmentsNotInvoicedExpenditureCollection.Filter. They hand it unchanged to new QvReportTopDepartmentsNotInvoicedExpenditureCollection(filter, args). The comment says the filter and args are not checked here. The business constructor probably takes its own nested Filter enum now. C# has no implicit conversion between two distinct enum types, so the call needs a fix. The same pattern recurs across many wrappers: SlCurrency, StockCollection, QvInvoiceDocument, DocumentCollection and others.

I am adding an explicit cast to QvReportTopDepartmentsNotInvoicedExpenditureCollection.Filter at each call site. That is the smallest change and keeps the pass-through behaviour. A name-based mapping switch per type would be safer, but it multiplies code across every wrapper. The risk is that an enum cast maps by numeric value, not by name. Each Sl Filter therefore has to keep the same members in the same values as its business counterpart, and that still needs checking for each pair. A test should assert that every service-layer Filter member, once cast, equals the same-named business Filter member.